When placing an automatic dimension by picking two points that share the same X but differ in Y, the tool currently seems to accept the pick and carries on. It computes a dimension state, but no dimension line ever appears, and the user gets no feedback. Picks with no horizontal span should be rejected the same way equal-Y picks already are: reset the pick state, beep, and exit. That way the user knows to pick again.

Right now the handler only guards against equal Y values. If TempPt1.Y is less than or greater than TempPt2.Y, it builds ptI and ptJ on the horizontal line at the larger Y and sets _ForcedLL from GetDistance between them. Only when the Ys are equal does the else branch clear TempPt1, beep and return. Later, the DrawDimensionLine dispatch compares both Y and X with strict inequalities, and the existing comment admits that equal X values match no branch. So item stays null and nothing is added, even though the code has already computed a zero-length span and moved past the point where it rejects bad input.

The fix belongs at the first decision point, not in the dispatch. I will add TempPt1.X != TempPt2.X to both Y-comparison conditions. Equal X then falls into the existing else branch and gets the same reset and beep as equal Y. I could add a fallback branch to the dispatch instead, but it would have nothing meaningful to draw, and the user would still get no feedback. The rejection comment should now cover both equal X and equal Y, and the dispatch comment should say that equal X never reaches it. A test should check that equal-X picks reset TempPt1 and add no item, that equal-Y picks still do the same, and that diagonal picks still produce a dimension.